Opening the edit form for a company fails when its company ID contains a quote character, especially an apostrophe. The settings lookup for that company errors out or does not find the company. Any valid ID, including ones with either kind of quote, should resolve to its settings entry.

Right now the lookup builds `//ID[@name='{0}']` with `string.Format` and puts `currentSettings.CompanyID` straight between single quotes. An apostrophe in the ID ends the literal early, so `SelectSingleNode` gets a broken expression. XPath 1.0 has no escape sequence inside string literals. The only fix inside the expression is to choose a delimiter the value does not contain. When the value holds both kinds of quote, it has to be split into pieces and joined with `concat`.

I'll add a small static helper that returns a properly quoted literal. It uses single quotes by default, double quotes when the value contains an apostrophe but no double quote, and `concat` when it contains both. In the `concat` case the value always contains an apostrophe, so there are at least two arguments. I considered binding an XPath variable through a custom context, and also looping over the `ID` nodes and comparing attributes in C#. The first is heavy for one query. The second means restructuring the method. A null ID becomes an empty literal, so it matches only an `ID` whose `name` is empty, and otherwise falls into the existing "no longer a node" branch.

Tests should cover an ID with no quotes, one with an apostrophe, one with a double quote, and one with both, and each should find its node. Other places that build XPath from user values probably need the same check.